The ClientHelpers module no longer builds against the reorganised main form and shared libraries. It calls GetMenuItem and SendDebugMessage without qualification, so it depends on imports or local copies that the project now handles differently. It also reaches the main timer through a GetTmrMDI() accessor on frmMDI that is not how the form exposes it any more. The module needs to resolve these members the same way the other forms and modules now do. Enabling and disabling communication, the status bar update and the timer interval reset must keep working exactly as before.

ClientHelpers does three things that touch outside code. It looks up localized progress messages with GetMenuItem, keyed on "MSG" plus the group and number. It writes debug messages through SendDebugMessage while enabling communication. In EnableCommunication, when not in offline mode, and in the disable path it sets the main form's timer interval to 350 through My.Forms.frmMDI.GetTmrMDI(). These calls are unqualified or go through an accessor, and that no longer matches how the rest of the project reaches them. FrmCounterReset now calls GallaNor.EvneZa.GetMenuItem. MainFormHelper drives the frmMDI timer directly as MainTime, setting its Enabled and its Interval (150).

I'll make ClientHelpers follow that same pattern. GetMenuItem becomes GallaNor.EvneZa.GetMenuItem and SendDebugMessage becomes GallaNor.MessageModule.SendDebugMessage. Both timer writes go to My.Forms.frmMDI.MainTime.Interval. I could add the imports back or keep a GetTmrMDI wrapper on the form. Full qualification is what the neighbouring files already do, though, and using the timer member directly keeps a single way to reach it. The arguments stay identical: same form key "frmProgress", same language code, same empty default, Nothing, False, and the same debug level 6 and texts.

Behaviour should not move. EnableCommunication still does nothing when already online, so its result stays 0, which is neither Ok nor No. I'm not touching that here. The 350 interval is still applied only when IsOfflineMode isn't true in the enable path, and unconditionally in the disable path. It is worth checking that MainTime is the same timer GetTmrMDI returned, probably the one MainFormHelper previously called Timer12. Otherwise the 350 and 150 intervals would land on different timers. I also need to confirm that GallaNor.MessageModule exposes a SendDebugMessage with an (Integer, String) shape.

A test should check that enabling communication from offline sets MainTime.Interval to 350 unless IsOfflineMode is set. It should check that disabling also leaves it at 350 and clears IsOnlineMode. A message lookup for group 3, number 12 should still request key "MSG312".